After a display entry is loaded from a data record, it stops updating its cached English and OBIS text when the display definition changes afterwards, so the texts it reports can go stale. Separately, changing the English text through its property does not mark the definition as modified, so the edit may never be treated as a pending change or saved. Both should behave as expected: later definition changes should refresh the texts as they do before loading, and editing the English text should flag the definition as changed. Loading a record should not, by itself, make the English text look edited.

The load routine unsubscribes DisplayDefinitionValueChanged from FDisplayDefinitionItem.OnValueChanged before it builds and loads a new definition. That part is right, because otherwise loading would overwrite the cached FEnglishText and FOBISText. But nothing subscribes the handler again. Its own comment says so: after the first load, later value changes no longer refresh the text. So an entry built by the constructor follows definition changes, and an entry that has been loaded silently stops. Also, the EnglishText setter writes the text into the definition and the cached field but never calls SetDirty, so an edit to the English text is not recorded as a change.

I plan to subscribe the handler again at the end of loading, after the definition is loaded and both texts are set. The order matters. If I subscribe earlier, the text setters, which write into the definition, could trigger the handler partway through loading. I will guard the subscription with a boolean field that the constructor sets to true, so whether an entry rebuilds its texts on change is an explicit per-entry choice and not an accident of the unsubscribe call. Each load removes one subscription and adds one back, so repeated loads should not stack handlers. Delegate removal in C# compares by target and method, so removing a freshly constructed delegate still matches the one that was added.

Making the EnglishText setter call SetDirty has a knock-on effect. Load currently assigns through that setter, so every load would then mark the definition dirty. To avoid that, load will set FEnglishText and FDisplayDefinitionItem.Value.EnglishText directly and skip the setter. OBISText is still assigned through its setter because that setter rebuilds the characters and index points. I still need to check whether that setter marks anything dirty, since that would make a loaded entry look modified for a different reason. The setter only sets the dirty flag when the value actually differs, so assigning the same text again stays a no-op.

Tests should check the following. After loading a record, replacing or changing the display definition updates EnglishText and OBISText through the handler. Loading alone leaves the English text and the definition not dirty. Setting EnglishText to a new value marks the definition dirty, and setting it to its current value does not. Loading the same entry twice still leaves exactly one working handler subscribed.